The first jewel on the chalice never visibly stretches when it animates. Its grow-and-settle effect gets cancelled, so it only rotates, while the other jewels bounce properly. The first jewel should stretch outward and then ease back to its normal size, matching the others.

Right now `jewels0` gets three tweens started in the same frame: a local rotate, a 0.5f stretch to 1.5× on y and z, and a 0.7f scale back to `baseScale0`. Both scale tweens start at once and run on the same transform. The second one started is probably the one that wins each frame, so the stretch never shows up and the jewel just drifts toward the size it already has. The intent is clearly sequential: stretch for 0.5f, then settle.

The smallest fix is to delay the settle tween by 0.5f, exactly the stretch duration, so it starts when the stretch finishes. A DOTween Sequence would also work, but a delay keeps this code in the same fire-and-forget style as the rest. `jewels1` has the same stretch pattern; I still need to check whether its settle tween has the same problem. A test or visual check should confirm the jewel reaches the stretched scale at about 0.5s and returns to `baseScale0` by about 1.2s.